The line-stroke type used for borders, separators and guide lines is called `MAvp` and lives in namespace `KAvz`. Neither name says what it is, so every painting call site is hard to read. It should have a descriptive name and namespace that make drawing code self-explanatory.

Today the popup border in FilterLists is stroked with `new MAvp(yUir.zUBD().PopupBorderColor, yUir.Current.gUYf())`, pulled in through `using KAvz`. The same pen type is built all over the UI: tree guide lines with dash styles, snap lines, separators, and outline pens adjusted through `qAnw`. Some of these use it in override signatures such as `XLKE`. The opaque names add nothing. I want the type to read as `AxLinePen` and its namespace as `AxShape`, which fits the existing `AxDashStyle` naming. Only the names change; behaviour stays as it is.

Because `XLKE` overrides take the pen as a parameter, the base declaration and every override have to be renamed together, or the build breaks. So the rename goes across the whole solution at once rather than as a gradual alias. In this file it means swapping the `using` and the local's type. Fully qualified uses like `KAvz.MAvp` elsewhere need the new qualifier too. Static members such as `sAnr` keep their names. Compiling the solution is the real check, and existing rendering output should stay identical.